The DPS message misreports some changes. A decrease prints a doubled sign, with negative numbers after "Decreased". A change from zero DPS that raises nothing still claims a 100% rise. During a goblin's effect, a level-up's message can mix in the goblin's drop. The message should show only the player's own change, without signs.

Today the counting text prints the raw value and percent. A drop therefore reads as "Decreased by" followed by a negative number, even though the prefix already gives the direction. The percent treats any zero baseline as 100 regardless of whether DPS moved. The flag meant to mark a zero baseline is set to true only in the reset paths and cleared only when a message shows, so it can go stale. The "hero_dps_mod" callback listens on the campaign's EffectKeys. A goblin's effect that lands on a hero's keys probably never reaches DPSChanged, so its drop is not counted as a non-player change and gets folded into the next player action.

I print absolute values, since the prefix carries the sign. I assign showHundred from the baseline everywhere instead of only raising it, and use it for the percent: 100 on a rise, 0 otherwise. I register the callback on each hero's keys. Tests pin three cases. Benching the only hero shows "DPS Decreased by 2 (100%)". Re-slotting from zero shows "Increased by 0 (0%)". A level-up while a goblin holds BaseDPS at 0.5 shows "Increased by 5 (1000%)".